The two `Dialog` overloads on `DialogBalloon` name their sound toggle parameter `defalutSound`, a misspelling. It shows up in IntelliSense and in named-argument calls, and it looks sloppy and is easy to mistype. The parameter should be spelled `defaultSound` everywhere.

Both `Dialog(Emotion, ...)` and `Dialog(string, ...)` take a `bool defalutSound = true`. The `Emotion` overload passes it on to the string overload. The string overload checks it to decide whether to play the "UI_Popup" 3D sound at the balloon's position. The behavior is correct. Only the identifier is wrong. I am renaming the parameter to `defaultSound` in both signatures and at its two uses: the pass-through call and the `if` guard. I could instead add a new overload or an alias to keep the old name. That would be pointless duplication for a spelling fix.

A C# parameter rename does not affect positional callers. Any caller that uses the named argument `defalutSound:` would stop compiling, though. I still need to search the project for that spelling and update any hits. Default values, the `time` parameter and the coroutine logic all stay the same. A test could call `Dialog` with `defaultSound: false` by name. It should confirm that no sound plays and that the default still plays one.